In the loop that fills the entrance head widgets from the current entrance list, the position counter is called `count1`, which doesn't say what it tracks. Rename it to describe its role as the index into `m_HeadList`. This is a readability cleanup only, and the widgets should keep being filled exactly as they are now.

The loop walks `entranceList` from `getCurEntranceList()` and fills `m_HeadList` in order. For each entry it calls `showMc` with 5 when the key is 11, and with the entry's value otherwise. It then sets `gameId` to the value and `entranceId` to the key, and advances `count1` by one. The name `count1` reads like a tally, not a slot position. So I'm renaming it to `headIndex`, which says it indexes the head widgets. I'm not switching to a `for` loop or restructuring the branches, because that would widen a pure rename. Similar renames of vague locals, like `count2` and `blFlag`, are happening elsewhere in the project in the same spirit.

Behaviour must not change. The counter still starts at 0 and increments once per entry. As the existing comment notes, more entrances than widgets still throws, and unused widgets keep their reset state. I'm leaving those as they are and not adding guards here. Any test should only confirm that each entrance still lands in the matching widget with the same `showMc` argument, `gameId` and `entranceId`.